The "destroy objectives" mission stage behaves erratically. Every frame it checks one objective picked at random, so it can advance as soon as a single objective is gone, while others still stand. When it does fire, it removes one random collider and lights one random indicator instead of all of them. A mission with several objectives should move to the next stage only once every objective is destroyed. At that point every collider should go and every indicator should show. The mission test needs to cover the multi-objective case so this stays fixed.

AlDestruirObjetivos.Update currently draws three random indices each frame, one for Objetivos, one for Colliders and one for Indicadores. If the sampled Objetivos entry is null, it activates ObjetoActivado and Trigger, destroys the sampled collider, shows the sampled indicator and hides ObjetivoAntiguo. With more than one objective, destroying just one can trigger the stage whenever the sampler lands on it. Cleanup is also partial and nondeterministic. The existing test passes only because its scene has a single objective, collider and indicator, so randomness never shows.

I'm replacing the sampling with a check that all objectives are null, using System.Array.TrueForAll over Objetivos, and then destroying every collider and activating every indicator in loops. Tracking a counter of destroyed objectives would need state and hooks into destruction. Checking for null each frame fits how the component already detects destruction. The block still runs on every frame while the condition holds. Re-destroying already-destroyed colliders and re-activating indicators should be harmless, but it is worth a look. An empty Objetivos array now makes TrueForAll return true, so the stage would trigger immediately. That is probably acceptable, since the old code needed at least one element anyway.

In the mission test I'll give the AlDestruirObjetivos instance two objectives, two colliders and two inactive indicators. After destroying only the first objective and running half a second, ObjetivoAntiguo must still be active and ObjetoActivado still inactive. That pins down that one destroyed objective is not enough. After destroying the second objective and running two frames, ObjetoActivado and Trigger must be active, ObjetivoAntiguo hidden, both indicators shown and both colliders gone.